In the costing report form editor, a row description typed into the position grid and saved straight away, with the editor still open, is not stored. Texts are also lost when rows are edited and saved one after another, because the language grid does not reload row 0's texts after Save. Every typed text should persist on save.

The save path sets CostingReportFormShort and then calls RetrieveGridData straight away. An open inplace editor's text has not been committed yet at that point. The current row's descriptions also stay in the language grid until the row is left, and that happens in GridRowChanging. So Save misses both of them. I plan to call HideInplaceEdit first and then GridRowChanging with the selected row index and -1, before RetrieveGridData. That flushes the editor and the row's texts into the business object. I prefer this to committing only on row change, because the user should not have to leave the row first. After Save the framework refills the grid under its guard, and GridRowChanging loads nothing then. So the fill has to set the language grid to row 0's FormRowShort.Descriptions itself, and use an empty LocalizedString only when there are no rows.

For the test, I choose levels and save several times in a row. Then I type "Operating" into row 1's description cell, leave the editor open, rename the form and save. Reloading through GetCostingReportForms should show the descriptions in order: "TOTAL Total", "Operating", "PERS Personnel".